After a hero levels up through training, the acquired-hero popup opens on top. When that popup is dismissed with the back button, the camera stays where it was instead of returning to the town hall. That leaves the village stuck, so the inn can't reopen training.

In the dialog manager's close handling, one group of dialog types returns the camera to the town hall once no other window remains, meaning GetDialogHistoryCount() is 0. That group covers UPGRADE_DIALOG, HERO_VILLAGE_DIALOG and TRAINING_DIALOG. AQUIRED_HERO_POPUP is not in it. So when training closes and hands over to the popup, and the popup is then dismissed, nothing moves the camera back. The simplest fix is to add AQUIRED_HERO_POPUP as another case label in that same group. That way it gets the same history-count guard, and if something else is still open the camera stays put, just as it does for the other dialogs. I'd rather reuse that guard than write a separate camera reset in the popup's own close path.

The existing training test already asserts that the popup is open, training is closed, and the hero's level rose to 2. I'll extend it to press the back button, run the engine for 10 seconds so the camera move can finish, and assert that VillageTests.camera sits at Vector3.zero. This probably relies on the town-hall camera position being the origin in the test setup, which the other tests should confirm.